The zoom-handling code in the ship editor form reads the view-rate and scale-rate combo boxes in five places. Each place stores the box text in local variables named `temp` and `temp2`, and the two are declared in different orders from one block to the next. Readers have to check each block to learn which variable feeds `vRate` and which feeds `sRate`, and it is easy to mix them up when editing. I want these locals named for what they hold, consistently in every block. The parsing and display behaviour must stay exactly the same.

Five methods do the same job. `bayViewInitAllBay`, and four handlers further down that react to the rate combo boxes, each read `cboViewRate` (sometimes through `.Text`, sometimes through `SelectedItem`) and `cboSRate.SelectedItem`. Each one strips the last character, which is the percent sign, parses the rest, and divides by `100f` to get `vRate` and `sRate`. The strings go into locals called `temp` and `temp2`. `temp` always holds the view-rate text and `temp2` the scale-rate text. In some blocks `temp` is declared first and in others `temp2` is, so nothing in the names or their order tells you which is which.

Nothing is broken here. It is a readability problem that makes a real mistake likely. Someone who swaps `temp` and `temp2` in one of these blocks still gets code that compiles and parses without error, but the two zoom factors end up reversed. The last block makes this worse. It appends a percent sign to `temp` when the typed text lacks one, then writes `temp` back into `cboViewRate.Text`. Only a careful reader can see that this write-back touches the view-rate box and not the scale-rate box.

I'll rename `temp` to `vRateText` and `temp2` to `sRateText` in all five places. That ties each name to the field it fills and to the combo box it comes from. I'll keep the statements in their current order in each block, so the change stays a rename with nothing else mixed in. I'm not pulling the repeated parse into a shared helper in this pass. Extracting one would tidy up the duplication, but the blocks differ in whether they read `.Text` or `SelectedItem`, in their null guards, and in the percent-appending step. Folding them together is a separate decision, and it would make this change harder to review as "no behaviour change." The parse calls, divisors and guards all stay exactly as they are.

The edge cases are in the last block. The check `Substring(Length - 1) != "%"`, the append, and the write-back to `cboViewRate.Text` all have to move to `vRateText` together. If I rename one of them and miss another, the append or the write-back would act on an unrelated string or fail to compile. I also need to keep the comment there about writing the box back with the percent sign still accurate, and it does not name the variable. The renames are local to each method's scope. Each block declares its own pair, so there is no clash with fields or with locals in the same method, though I'll confirm the compiler agrees.

No other member refers to these locals, so nothing outside these methods needs to change. I'll look over the rest of the file for any other `temp`/`temp2` rate parsing I might have missed. A leftover one would defeat the point of a consistent naming scheme.

Behaviour should be identical, so tests should pin down what already holds. A view rate of "75%" should give `vRate` 0.75 and a scale rate of "25%" should give `sRate` 0.25, on each path that parses them. Typing a view rate without the percent sign should still rescale correctly and leave `cboViewRate.Text` ending in "%". Changing only the scale box should leave `vRate` as the view box dictates, which checks that the two values were not swapped in any block.